The contact parser makes several mistakes. Some phone numbers come back with an empty or partial area code, depending on how the area code is written. The city/state/country parser accepts stray characters such as slashes, colons, brackets and "@" in location parts, but it does not treat hyphens as ordinary characters. Section scoring also ranks matches by how far they sit from their expected position, so distant matches pass the threshold and nearby ones fail. Area codes, location parts and position-based scores should all come out right, because other fields depend on them.

I start with the phone loop. AreaCode reads only group 2 of the phone regex, while PhoneNum already joins groups 4 and 5. The area code appears to be captured in one of two groups depending on its form, probably one for a parenthesised area code and one for a bare one. Reading group 2 alone gives an empty area code for the other form. An unmatched group has an empty Value, so joining groups 2 and 3 picks up whichever one matched. This follows the pattern PhoneNum already uses, and it is cleaner than branching on Success. I still need to check the regex to confirm that groups 2 and 3 never both match. A test should cover both area-code forms.

The location regexes contain the class [\w\.-_ ]. Inside a character class, "\.-_" is a range from '.' to '_', not three literal characters. That range lets in digits, uppercase letters, '/', ':', ';', '<', '=', '>', '?', '@', '[', '\', ']' and '^', and it does not include a literal hyphen. The first group of the later patterns already uses [-\w\._ ], where the leading hyphen is literal. I will use that form in every group of all three patterns so they agree. Tests should check that a hyphenated city such as Winston-Salem, NC parses, and that a string containing '/' or '@' is not accepted as a location.

In the scoring loop, ProbablePos is Math.Abs(position / length − ProbableLocation). The first term is a fraction between 0 and 1, while ProbableLocation is probably on a 0–100 scale. The result is a distance, so comparing it with "> MinProbability" favours matches that are far from the expected spot. I will scale the fraction by 100 and subtract the distance from 100. That gives a closeness score where 100 means an exact hit, which suits both the comparison and the value passed to ParsingSectionResult.

This relies on ProbableLocation and MinProbability both being percentages, so I still need to check their definitions and whoever sets them. If OriginalString is empty the division has no meaning, so I should check whether that case can reach this loop. A test should confirm that a match at the expected position scores above the threshold and one at the far end scores below it.